In the loop that gathers every card set back into the deck, the loop variable is called `cards`, but it actually holds a set's name (a dictionary key). This misleads readers into thinking it is a card collection. The variable should be renamed so its meaning is clear, with no change in behaviour.

The loop walks `CardsBoard.Keys`. For each key that does not contain `CardDeckName`, and whose set is non-null with a non-null, non-empty `Cards` list, it appends that set's `TakeAllCards()` result to the deck. The variable is named `cards`, so the lookups `CardsBoard[cards]` and `CardsBoard[cards].Cards` look like a collection being indexed by itself. The value is really the string key, a set name. Renaming it to `setName` makes the substring check against `CardDeckName` and each dictionary lookup read correctly.

This is purely a rename. The enumeration order, the `Contains` substring test, the null and empty guards, and the append order all stay exactly as they are. Because the loop changes set objects and not the dictionary itself, enumerating the keys is still valid. I'm doing similar naming fixes elsewhere at the same time, such as `firstCard` to `lastCard` and `add` to `skip`. Existing tests of deck collection should pass unchanged, and a test should confirm that the deck's final card order and contents are identical.